Exploding a polyline (or similar point-list entity) into separate line segments loses the original entity's linetype and lineweight. The resulting lines should keep the same appearance as the source, including dashed patterns and line widths, so exploding doesn't silently change how the drawing looks.

In CadEditor's explode path, each segment between consecutive points becomes a new CadEntity of kind Line. The closing segment from the last point back to the first is added when the entity is Closed and has more than two points. Both constructions copy Layer, Color, Thickness and LineTypeScale from the source, but not LineType or LineWeight. So a dashed or heavy polyline explodes into lines that fall back to whatever defaults those properties have. Probably ByLayer or continuous.

The fix is to copy LineType and LineWeight in both places, next to the properties that are already carried over. That keeps the style intact without changing how segments are built. A shared helper for cloning display properties would be tidier, but two object initializers don't justify it yet. The command-side explode for polylines has the same gap, and worse: it copies no display properties at all, Layer included, so it needs the same set. Hatch loops there also create bare polylines and probably deserve a look. A test should explode a closed polyline with three or more points that has a non-default linetype and lineweight. It should check that every resulting line, including the closing one, carries both values.